Field objects that have no destroyed ("_d") variant prefab never finish dying. When they are destroyed, the death sequence never starts, so they stay in their initial state. They are never counted as dead, and their intact model is never hidden. These objects should go through the same timed death sequence as the others, with the intact model hidden and the object counted as dead, just without a destroyed model to show or fade. Leaving them stuck produces visible leftover objects and breaks logic that waits on deaths.

In UpdateDieState, everything sits behind `_goChangeModel != null`. The destroyed model only exists after CreateChangeModel has built it from a "_d" prefab. When there is no such prefab, `_goChangeModel` stays null forever. `_fWaitDeadErase` never advances, the state never leaves None, and the intact model is never hidden. The object is stuck.

I want the sequence to run whenever there is nothing left to wait for. That means either the destroyed model exists, or there is no prefab to build it from (`_goChangeModelPrefab == null`). I keep the wait for the case where a prefab exists but the model has not been created yet, so the usual ordering holds. The other option, creating a placeholder GameObject, would mean fake renderers and alpha shader swaps on an empty object. Null guards inside the sequence are simpler.

With the gate relaxed, every place that touches `_goChangeModel` needs a guard. The None step still hides the intact model and turns off its collider. It only enables the destroyed model's renderers and looks up its Animation when the model exists, so `ani` falls back to null. ChangeAlphaShader on entering FadeOut and ChangeAlpha during the fade are skipped when the model is null, while the timers still run to 8 s. Code in between that I am not changing should be checked for other uses of `_goChangeModel`.

A test should destroy an object with no "_d" prefab. It should confirm the intact model is hidden, the object counts as dead, and it reaches the 8 s end without a null reference. It should also confirm that an object with a prefab but no model yet still waits.